The tuning settings model still reads and writes flash entries using bare numeric key IDs such as 13, 6151, 6153 and 7177. It also uses raw count-mode codes (256, 257, 512, 513) and the sensitivity bounds 1 and 99 as literals, and its locals are named flag, flag2, num and list. Nobody can tell which setting a number refers to without the firmware key table, and the same number typed in two places can drift. Please make the code self-describing, in line with the other models, without changing any value read from or written to the device.

Today the model works from literals. The DiscriminationSensitivity setter rejects anything outside 1..99, and Reset assigns 1 through that setter. The reader looks up entry 13 to see whether the product ID starts with "IRC4", reads couple counting from 6151 and sensitivity from 6153, and maps the short in 7177 onto CountMode. The 7177 read happens only when the build is not newer than the CAN IO minimum. The writer does the reverse, unless the build is a validation camera: 5122 always, 6151 and 6153 unless nodeSettings, 11 always, and 7177 only for older builds and non-node settings. Nothing here is functionally wrong. The problem is readability and keeping the numbers consistent. The same four count-mode codes appear once in the reader and once in the writer, and the sensitivity bounds appear in the setter, in Reset and in the clamp. Each is a chance for one copy to be edited and the other missed.

I want the key IDs to come from the flash key enums: Flash_General for the product ID, Flash_ReTracker for couple detect and discrimination preset, and Flash_Countlines for FKE_OPMODE. They need a ushort cast, which is the pattern the counters, CAN IO and line models use. I'll add named constants on this class for the count-mode codes and for the sensitivity minimum and maximum, so that the reader and the writer share one definition. I'm choosing named class constants over writing a comment next to each literal because a comment does not stop the two copies from diverging. Using the enum members rather than new local constants for the keys keeps one source for key IDs across the models. The writer still uses plain numbers for 5122 and 11. Those stay literal for now and can get names later once I know which enum members they match.

The locals get names that say what they hold: isNewerThanCanIoBuild, isIrc4Product, storedCountMode, extendedGroupingValue, and entries for the list. While I'm in there, the nested (short) cast inside the extended-grouping ternary is redundant. The outer cast already produces a short, and the values 1, 2 and 0 are unchanged. I'll update the comment that refers to flag2 so it matches the new name.

The edge cases all come down to keeping behaviour byte-for-byte. The stored sensitivity is still assigned to the backing field. That means a stored 0 survives and a value above the maximum is clamped via the setter. The clamp has to compare against the same maximum the setter checks, or the setter would throw. The constants must have types that compare and assign cleanly. The count-mode codes go into a short, and Reset must still pass the minimum through the setter. The DEFERRED branch still returns early, and unknown codes still leave IMMEDIATE from Reset. In the writer, NOT_SET still falls back to the immediate code.

Each enum member I use has to equal the literal it replaces: 13, 6151, 6153 and 7177. I still need to check the enum definitions to confirm this, because a wrong member would silently read or write a different setting. The same check applies to the sibling models that are being converted alongside this one.

A test should do a full round trip. It should build entries with known values, read them, write them back, and assert that the key IDs and payloads are identical for both older and newer builds and for nodeSettings on and off. It should also pin down the sensitivity clamp for a stored value above the maximum, the preservation of a stored 0, the setter rejecting values just outside the range, and the mapping of each of 256, 257, 512 and 513 in both directions.